The priority queue in the threading code is used from several threads, but only TryPriorize and the IsEmpty check take a lock. Enqueue, EnqueueWithPriority, TryPeek and TryDequeue can run while TryPriorize is draining and refilling the queue. Items can then come out in the wrong order or be missed for a moment, and IsEmpty can report a total that never existed. The comments in the code already admit this. All public operations should behave as one consistent unit with respect to each other, so that prioritizing an item never races with producers or consumers.

Right now the class wraps a concurrent stack (priorityStack) and a concurrent queue (queue). TryPriorize drains the whole queue and refills it under lock(this), so that items it does not prioritize keep their relative order. IsEmpty also reads both collections under the same lock. The writers and readers do not lock at all. Enqueue can add an item in the middle of a refill, which puts it ahead of items that were there earlier. TryDequeue can see an empty queue while TryPriorize holds the drained items, and return Empty even though items exist. The comments say this outright: the other methods "can interleave with the refill", and IsEmpty "only see[s] a consistent total if writers also lock".

The fix that fits the existing code is to take that same lock(this) in TryPeek, TryDequeue, Enqueue and EnqueueWithPriority. Each body moves inside the lock unchanged. TryPeek and TryDequeue still check the priority stack first and fall back to the queue. I could redesign TryPriorize to avoid the drain and refill, or replace the concurrent collections with plain ones. But TryPriorize and IsEmpty already rely on lock(this), and a single monitor across every member is the smallest change that makes the check-stack-then-queue sequence and the refill atomic. The concurrent collections stay in place. Once everything is locked they are redundant, but they do no harm.

I also rewrite the two comments so they describe the new guarantee instead of warning about the race. Locking on this means outside code that locks the instance could contend with it. That risk already existed with TryPriorize, so I leave it alone. Nothing inside the lock calls out to other code, so there is no new deadlock path. Other members of the class that are not part of this change probably still need a look to check whether they touch the collections without the lock.

A test should run producers that call Enqueue and EnqueueWithPriority at the same time as repeated TryPriorize calls and consumers that call TryDequeue. It should then check three things. No item is lost or duplicated. Items that are not prioritized keep their FIFO order. TryDequeue never returns Empty while items are known to be present. It should also check that IsEmpty becomes true only after every enqueued item has been taken out.